The wizard views set their validation flags with redundant comparisons such as `imgFolderOK.IsVisible == true`. A `bool` compared to `true` adds noise and hides intent. The flags should be assigned straight from the visibility state, behaving exactly as before.

In the local subscription check and the folder check, the code first sets the OK image's Visibility from a model query. It then assigns `Model.ValidacionesSuscripcionLocal` or `Model.ValidacionesCarpeta` from `IsVisible == true`, and shows the Create button only when the image is not visible. `IsVisible` is a plain bool, not a nullable one, so comparing it to `true` gives the same value and is just clutter. Dropping the comparison cannot change behaviour. I am not touching the logic that reads `IsVisible` right after setting `Visibility`; that stays as it is.

The same pattern sits in the user check of another view, where `Model.ValidacionesUsuario` is set the same way, so I clean that up too. In a different view the `Model` property casts `DataContext` inside extra parentheses, and those can go for the same reason. This is purely cosmetic, so the existing behaviour is what any test needs to hold: each flag still matches its image's `IsVisible`.